When the planned order's form opens the operations sequence diagram (BXPPSPSQDG) together with the order's allocation statistics, the diagram reports a DocEntry of 0 instead of the order's own. The diagram should always know the order it shows, whether or not statistics are passed.

The sequence diagram form's constructor packs its arguments as { docEntry, mrpStats }. In the instance setup, myMRPStats is read from the second parameter with "as". myDocEntry is then taken from the first parameter only when the statistics are null; otherwise it is set to 0. So the planned order's form passes a real DocEntry along with statistics, and the DocEntry is thrown away. Anything in the diagram that reads DocEntry then works against order 0. The two values don't need to exclude each other. The statistics can drive what is drawn while the DocEntry still names the order. So I'll always cast instanceParams[0] to int and keep it, and drop the conditional. Callers that already pass statistics probably pass a meaningful DocEntry anyway. Other uses of myDocEntry that may have relied on it being 0 with statistics still need a look.

For the test, I'll set up an allocated work center to get a docEntry and its BxPPSMRPStatistics. I'll open the diagram through UIFactory.NewFrm_SequenceDiagram(docEntry, statistics), the way the planned order's form does, and read diagram.DocEntry. Then I close the form and assert the value equals docEntry, not 0.